When a bomb blast overlaps an element, the element gets scored again on every physics frame it stays in the trigger. A single energy piece hit by a bomb can add its score many times. Stars caught in a blast are not cleared but are still scored as ET2 on every frame. The wanted behaviour is that each element hit by the blast is cleared and scored exactly once. Stars should be left alone entirely, because collecting them is the comets' job. The laser has the same problem and should behave the same way.

In OnTriggerStay the bomb handler looks at any collider tagged ET1 or ET2 and skips elements still in BORN. It calls Clear(false) on anything that is not a STAR, then goes through the scoring branches. The comment above the method assumes Clear(false) stops the element from being scored again. But nothing in this method checks for that. OnTriggerStay keeps firing while the collider overlaps, and the cleared element is still in the trigger, so each call clears it and scores it again. Clear(false) probably puts the element into ZOMBIE, since that is the state left behind after a blast. So the fix is to return early for ZOMBIE, just as BORN already does. Stars are worse. They never get cleared, so they never leave LIVE, and they drop through to the final else and score ET2_SCORE every frame.

I could try to make Clear(false) remove the collider or disable the trigger. That would change behaviour everywhere Clear is used. Checking the state here is local and matches the existing BORN guard. For stars I return before both the clear and the scoring. That means the else comment no longer describes stars, so I will reword it, and I will update the method summary too. The laser handler has the same structure and the same bug, so it needs the same two guards.

A test should put a red energy piece and a star side by side, wait for both to be LIVE, and set off a bomb and a laser together at the energy's position. It then checks that the energy is ZOMBIE, the star is still LIVE, and totalScore equals STD_ENERGY_SCORE exactly once. To keep the score clean, the test freezes the generator and clears every other piece first.